When a phone area has a second rate (for example an IP rate next to the domestic rate) as well as a discount period, a call made inside that period is charged wrongly. The discount period price is applied to both rates, so the second rate's normal charge is lost. The discount period charge does not depend on the rate, so it should count once, against the first rate only. The second rate should still be charged normally, so that bills for such areas come out right.

In PhoneBillService the per-rate charging routine gets the area's discount period code from GetDiscountPeriodCode(phoneArea) every time it is called. It is called once for phoneArea.PhoneRate and again for PhoneRate2. When the call start time falls inside the period, both passes go down the discount branch. The area then ends up with the discount price twice, probably in place of the IP rate's real charge. The discount period belongs to the area and not to a rate, so asking for it on every rate pass is the cause.

The smallest fix is to look up the discount code only when the rate being charged is the area's first rate, phoneRate == phoneArea.PhoneRate, and to treat it as null otherwise. The second rate then falls through to its normal unit-based calculation. I could add a flag parameter to the routine, but comparing against the area's own PhoneRate keeps the callers unchanged. Areas with no second rate behave exactly as before. To pin this down, I'll add a test area 0571 with DEFAULT_DOMESTIC_ID as the first rate, DEFAULT_IP_ID as the second, and the "夜间" period. A 90-second call at 21:00 on the same Wednesday used for 0898 should total 0.80. That is the 0.20 discount charge, the same as 0898 gets, plus two IP units at 0.60. This shows the discount is counted only once and the IP rate is billed in full.